The scanner scheduler test only covers queuing a read from outside and waiting for it to finish. That is not how the scheduler's users drive it. They queue the next scan from inside the result handler, while the scheduler is still wrapping up the current read on a worker thread. The test should exercise that chained pattern, so that a hang or a lost result in that path is caught.

Right now the test uses a local Read helper. Each call replaces ScanForDicomDataTaskScheduler.TaskFinished with a fresh TaskCompletionSource, sets Instance.NextTask, and awaits the result with a 10-second timeout. Because every read is started from the test thread after the previous one has fully completed, the test never queues work while the scheduler is still inside its own callback. The re-entrant case is the one users actually depend on: the handler fires on a worker thread and assigns NextTask before the scheduler has finished with the current read. A deadlock or a dropped task there would go unnoticed.

I'll install one TaskFinished handler for the whole test. It appends each result to a list. When it sees tag "a" it queues the non-DICOM file as "b" from inside the handler; otherwise it completes a single TaskCompletionSource. The test starts the chain with the DICOM file tagged "a" and waits up to 10 seconds. It then asserts that the first result carries the DICOM file name and "a", and the second carries a null DicomInfo and "b". That pins both the ordering and that the chained task actually runs. The list is touched from a worker thread, but the writes are sequential: the second result arrives only after the first handler queued it. So a plain List is probably fine. If the chain stalls, the wait times out rather than hanging the run.